When a saved settings file predates a newly bound shortcut action, opening the shortcuts settings wipes out the player's own key choices and puts every shortcut back to its default. The missing action should simply be added with its default binding, and every shortcut the player already changed should be kept and saved.

Today ShortcutsService.Get scans the saved shortcut list for the action. When it finds nothing, it calls initShortcuts() and searches again. initShortcuts() probably rebuilds the whole list from defaults, and that is why one missing action costs the player all their custom bindings. I keep a copy of the saved list before calling initShortcuts(). Then I add only the default entries whose action is not in the copy, put the merged list back on PlayerModel.Instance.settings.shortcutList and save, so the repair lasts beyond the session. I don't try to patch one entry by hand, because initShortcuts() already knows every default and reusing it keeps that in one place.

The test needs a real old save, so it runs the host once to write settings. It then strips the action 16 entry out of the JSON and moves action 0's key1 from DownArrow to G, which imitates an edited save from before action 16 existed. After a second run with the same shortcuts panel, the saved file must still show action 0 on G and must contain action 16 again.